The hint star trail in Level11 takes some of its star sizes from constants that mean other things, like item print width, butterfly scale, animation time and background star minimum scale. Tuning any of those silently resizes the hint stars. Each star's size should be set on its own, so the trail keeps a steady shrinking look.

Right now the setup loop in Level11 gives every hint star a start position of -512 and a shared alpha. After the loop, sizeZvezdiceZaHint[0], [1], [3] and [4] are filled from STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA, SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. Slot 2 is already a literal .5f, and slots 5 to 7 share .3f. The existing comment admits the coupling: if you change a width, a timing or a background scale, a hint star changes size with it. The fix is to drop the borrowed constants and write the sizes in directly: 0.9, 0.7, 0.5, 0.4 and 0.35, then 0.3 for the last three. That makes a trail that never grows from one star to the next.

I could add a dedicated size array or constant. Plain literals match how slots 2 and 5 to 7 are already written, so I'll use those and fix the comment to describe the shrink from 0.9 to 0.35. Level13 has the same pattern and Level14 borrows constants for slots 0 and 4; both need the same values so all levels look alike. I should still grep for other levels that copy it. A test should check that every slot holds its literal and that the sizes never go up from one slot to the next.